When an institution terminal logs on, its personal download today fetches only the exchange orders (when connected there too), the institution's own members, chat and news. The brokers it deals with, its empanelled brokers, its file settings, custom reports, parent instructions, splits and allocations are not downloaded. The screens that show them stay empty or stale until something else fetches the data. The logon on an institution terminal should also download all of these for the logged-on user, so the terminal opens with its brokers, instructions and settings already in place. Non-terminal logons should behave as they do now.

QueryINSTPersonalDownload builds requests from UtilityLoginDetails.GETInstance. It first lets a forced password change run, then asks for exchange orders when connected there too, then for the institution's members, then for chat and news. Nothing asks for the broker side or the instruction side. I add that block right after the members request and guard it with login.IsInstTerminal, since only the institution's terminal holds brokers, empanelments, settings, reports, parents, splits and allocations. I keep it ahead of chat and news and inside the existing try, so any failure is still logged through ExceptionUtility.LogError.

Six of the new requests, for members, empanelment, settings, reports, parents and splits, all derive from EInstitutionInstructionBaseRequest. Each needs the same setup: SourceMember and SourceTrader from the logon, and TargetMember and TargetTrader set to -1 to mean "for itself". Repeating four assignments six times would bury the flow, so I write a small generic Own<T> that fills these fields and returns the request, and the calls stay one line each. Allocations are not a request of this kind. The existing SharedMemories.MemoryManager.AllocationPD() already fetches them, so I call that rather than building a seventh request.

The replies need handling elsewhere. Probably 4019, 4041 and 4061 need routing to processors that fill TraderMemory, ParentInstructionMemory and the allocations. The split processor is the subtle case. It now treats offline UMS records (IsOnlineUMS "N") as a requested history only when the logon is not an institution terminal or when Parent Split Info or the allocation report asked. Otherwise the logon's split download would go into the split-info window rather than being kept as the splits stand. A test should log on as an institution terminal and check that the broker, parent and split stores fill and that the split-info path is not triggered. A second test should confirm a non-terminal logon sends none of the new requests.